The investment equipment report action is hard to read. Its total of the line amounts sits in a one-letter variable named `t`, and the report path is wrapped in redundant parentheses. It should read clearly, matching the naming cleanup in the other report controllers, with no change to behaviour.

In `GetInvestmentReport` the sum of `amount` over `durable_articles_threes.data` goes into `t`. If that is not null, it is copied into `total_amount`. Then the quotations are numbered and the FastReport template `investment_equipment_report.frx` is loaded from `_setting.report_path`. Nothing here is broken. The problem is only that the short name says nothing about what the value holds, and the doubled parentheses around the `report.Load` argument are noise. The sibling controllers are getting the same kind of tidy-up, such as replacing `default_value` with a more descriptive name and shortening fully-qualified attributes.

I'm renaming `t` to `totalamount` and dropping the extra parentheses. I'm deliberately leaving the odd `d.amount == d.amount` filter and the null check alone. Changing either would not alter the result when amounts are null, but it is beyond a rename. The local is used only inside this method, so nothing else needs to change. A test should confirm that the total and the generated report are exactly the same as before.